Many source files in the synthetic library (namespace MivoRia.Hawk.Synthetic.Library) import namespaces they no longer use, such as Logging, Runtime, JobBase, Asp and Emulated. This clutters the headers, hides the real dependencies and drags in references to other assemblies for no reason. Remove the unused imports and leave behaviour unchanged.

This file's header imports namespaces like MivoRia.Common.Core.Logging, MivoRia.Common.Core.Runtime, MivoRia.Hawk.Agent.Common, the HawkJob.SyntheticTest and Enums back-end objects, SyntheticTransactionDataStore, Synthetic.Emulated, and the library's Asp, JobBase and SyntheticTest.Asp namespaces. As far as I can tell, the body only uses types from a few of them. I plan to keep System, Agent.Domain.ValueTypes, Common.Core.Configuration, Common.Core.Monitor, the SyntheticNode back-end objects, CaptureServer and the library's Utility namespace. The same cleanup is needed in many sibling files across the library, so I'll do them together.

The risk is dropping a namespace that is still used only through an extension method or an attribute, because that fails to compile rather than showing up as an obvious reference. I'll rely on the IDE's unused-import analysis and then do a full build to confirm each removal. A build with no new errors is the real test. Behaviour should not change at all, so the existing tests just need to keep passing. Any project reference that becomes orphaned can be looked at later.